The method that logs the source capabilities PDO bytes builds its log text in a local variable called `abc`, which tells a reader nothing. Give it a name that says what it holds. This matches the cleanup of other vague local names in the test module, and the logged output must not change.

In this method, after SrcCapsCapsPDO is filled, a loop appends each byte to a string. Each byte is written as "0x" plus its uppercase hex value and a trailing ", ". That string is then added to the method name from MethodBase.GetCurrentMethod() and sent to WriteToDebugLogger at Info level. The variable is called `abc`, so a reader has to work out its meaning from the loop. I'm renaming it to `pdoBytesText` to match the pattern elsewhere, where `v1` became `sbuVoltage` and `temp` became `vifAndPacketValues`.

This is only a rename. The loop bounds, the format string, the log level and the concatenation stay exactly as they are. The message also keeps having no separator between the method name and the first "0x", which I leave alone so the output stays byte-for-byte identical. The variable is local, so no other code needs to change. There is no behavior to test beyond the project still compiling.